The modal decides whether a flow is an RDC deposit or a bill payment by comparing the caller's full type name as a string. That silently breaks if either workflow view model is renamed or moved. The flow detection should follow the actual types, so refactors stay safe.

Right now the modal sets IsRdcDeposit and IsBillPayment by comparing parameter.CallingViewModel?.FullName against hard-coded namespace-qualified strings. The comment says this was done while DepositCheckTransferInWorkflowViewModel and MoveMoneyBillPayWorkflowViewModel were pending. Those types are probably available now. If so, keeping the strings only adds risk. A rename or namespace move would make both flags quietly false, and the deposit and bill-pay branches in submit would be skipped with no compiler warning. Comparing CallingViewModel with typeof(...) ties the check to the real types, so such a refactor either updates the reference or fails to build.

I'm keeping exact equality rather than IsAssignableFrom, because the comment says callers must pass the type exactly, and a subclass shouldn't change behaviour. A null CallingViewModel still gives false for both flags, the same as the ?. version did. I'll check that the file's usings cover both namespaces and trim the stale "pending" note. A test should pass each type and assert that the matching flag is set and the other is not, plus a null or unrelated type giving false for both.